The setup launcher's list of maintenance screens offers only "División". The currency, bank account, header, menu options and payment type maintenance forms exist but cannot be opened from the launcher. Users need to pick any of them from that same list.

Right now the static Pantallas list pairs a display name with a factory lambda, and it holds one entry, "División", which builds a Mantenimiento_Division. Whatever reads that list probably fills a selector and calls the chosen factory, so a form that is missing from the list simply can't be reached. The other maintenance forms are already written. What's missing is their registration. I'll add one KeyValuePair per form, with a readable Spanish label and a lambda that returns a new instance each time.

I'm sticking with the existing name-to-factory pattern rather than building something like reflection-based discovery. Explicit entries keep the order and the labels under control. I'll keep the class names exactly as the project spells them. Matenimiento_OpcionesMenu and Mantenimiento_Tipo_Pago look inconsistent, but the constructors have to match the real types or the build fails. A test should check that each label is unique and that every factory returns a non-null Form without throwing.